After panning the adventure camera away from the selected commander, there is no quick way back to it. Pressing the focus-selected input should glide the camera until it sits over the selected commander's map position again. That keeps players oriented during play. A test should pin this behaviour down.

Today the camera tests cover panning on the move input and zooming on the zoom input. Nothing exercises returning the camera to the selected commander after the player has moved it away. I want a test that starts the game and resolves the camera through ICameraController as an AbstractCameraController. It takes the team-0 commander from the client adventure facade and converts that commander's grid position to world space with the cartography converter. Then it selects the commander with a left click, holds the MoveCamera input at (1,1) for 120 frames, and releases it. Next it presses FocusSelected for a single frame and releases it. Finally it waits with Frames.Until until the camera's x and z equal the commander's world x and z.

The comparison uses exact equality and ignores y. Height probably depends on zoom, and a glide that only eases toward the target might never land exactly, so the controller probably needs to snap once it is close. That still needs a look. Pressing for one frame and then releasing checks that the glide keeps going after the input stops. The settings default for EnableMoveToPosition flips to true alongside this. Its connection to the camera focus still needs checking.